Importing users from a CSV file back into the system does not work when the users still exist. Every imported row arrives without a server Id, so it is treated as a new user. A name that is already taken then fails to save. Overwriting (import and delete everything listed) removes the existing users and creates fresh ones, so accounts such as the Administrator lose their password. Roles and accounting items have the same problem. Imported rows should match existing entries by name, ignoring case, and update them. Only truly unknown names should be created, so that both append and overwrite imports succeed without losing anyone.

Today SaveOrDeleteAsync takes the save list as it is. It builds toDelete from the delete list, leaving out any Id that also appears in the save list, deletes those, then saves. Per the doc comment, any item with an Id of 0 or below is new. The CSV import produces exactly such items: ConvertUserFromLine has no way to know server Ids. On an append, a row for an existing user is posted as a new user and rejected for the duplicate name. On an overwrite, the caller passes every visible user for deletion. None of those Ids match the negative Ids of the imported rows, so all of them are deleted and then recreated. That is how the Administrator ends up without its password.

The fix belongs in the shared helper, not in each import caller. SaveOrDeleteUsersAsync, SaveOrDeleteRolesAsync and SaveOrDeleteAccountingItemsAsync all route through it. I give it the currently listed items: VisibleUsers, AvailableRoles, or the Items of the accounting field whose TagId matches. For the last one, a missing field yields null, so the lookup has to be null-safe. For each item to save with an Id of 0 or below, I look for a listed item whose DisplayName matches with StringComparison.OrdinalIgnoreCase. If one is found, I save a copy that carries the known Id. Because the matched item now has a real Id, the existing "saved wins over deleted" rule keeps it out of toDelete on an overwrite. The user survives and is updated in place instead of recreated.

I copy rather than set the Id on the caller's object. The import list is a caller-owned collection and may be reused, for example saved once as an append and again as an overwrite. Mutating it would leave stale state behind. Making the copy needs a parameterless constructor, CopyContentFrom with LantavoFullPartialMode.Full, and a settable Id. So the constraint changes from ILantavoAccountingItem to LantavoAccountingItemBase, ILantavoManipulateContent<T, LantavoFullPartialMode>, new(). I still need to check that LantavoUser, LantavoRole and LantavoAccountingItem all meet it, and that a full copy carries everything the server needs, such as a user's roles.

On edge cases: items with a positive Id are left alone. A name with no match stays new with its negative Id. The pair reported for a matched item probably carries the existing Id instead of the temporary one, which callers that correlate results should tolerate. Two imported rows with the same name would both map to the same Id, and the later one wins. A controller test that expects a "guest" row to fail as a duplicate no longer fits, because such a row may now match an existing user, so I'll narrow that test to the new-user case.

The round-trip test should export, delete one user, and import again. It should assert that every result pair is true on the append. Then it should import again with all visible users passed for deletion, again with every pair true. After that, the sorted list of visible user names must equal the list taken before the deletion, and logging on as Administrator with its password must still succeed.